A tap in fever mode damages only the tapped monster, whatever the equipped weapon. Weapons whose config gives a target count greater than one should also hurt the other monsters on the same floor, up to that count, starting with the tapped one. Every monster such a tap kills should count as a tap kill in the records.

Right now the tap handler calls TakeNormalDamange with the weapon damage on the tapped monster only. If its _hp drops to zero, it reads the weapon record and reports one kill to RecordManager.OnMonsterKilled. The Weapon table's target_count is never read, so multi-target weapons act like the bare hand. I'll look up the weapon record up front. I'll gather the floor's monsters through the tapped monster's _standPoint, its parent Level, and GetAllMonsters, leaving out the tapped monster, and put it first so it is always hit. Then I loop up to Math.Min of the list size and target_count.

Each target gets the damage, and each one whose _hp reaches zero is reported as a touch kill with its own _isBoss flag. That way boss kills among the extra targets are recorded correctly. The energy cost is still paid once per tap. A test should check that on a floor of three monsters the bare hand hurts one and weapon 11 hurts two, and that two one-hp monsters hit by that tap add two touch kills and leave one monster.